A backing field in the settings snapshot class is misspelled as _securityAutoStadnby, while the setting it mirrors is securityAutoStandby. The name should be spelled correctly so it matches the setting and does not confuse anyone reading or searching the code. Behaviour must stay the same.

The class copies Settings.Default values into private fields and writes them back later. One of these fields is declared as _securityAutoStadnby, with two letters swapped. It is read from Settings.Default.securityAutoStandby in the load method and written back to the same setting in the save method. The code is correct, but the misspelling stops a search for "Standby" from finding the field, and it looks out of place next to _securityAutoShutdown and _securitySSO.

I am renaming the field to _securityAutoStandby everywhere it is used: the declaration, the load assignment and the save assignment. The field is private, so the other uses should all be in this class. I will still search the project for the old spelling to make sure nothing else refers to it. The type stays int and the setting key does not change, so saved values are unaffected. A round-trip test is enough: set securityAutoStandby, back it up, change it, restore it, and check that the original value comes back.